The workstation connects to any HTTPS server no matter what certificate it presents, both when loading the ProxTS page and when checking for updates. It should refuse servers whose certificate does not validate and report that the connection failed.

Today the WebView2 environment starts with the `--ignore-certificate-errors` switch. On top of that, the `ServerCertificateErrorDetected` handler answers every error with `AlwaysAllow`. Separately, the update check sets `ServicePointManager.ServerCertificateValidationCallback` to always return true. Both paths need to change. The switch probably keeps errors from ever reaching the handler, so I drop it and set the handler's action to `Cancel`. I prefer that over deleting the handler, because an explicit cancel fails the navigation in a way the existing connection-error handling should probably report, instead of leaving it to WebView2's default. For the update check, I return `sslPolicyErrors == None` rather than removing the callback. The callback is process-wide, so this keeps any other `WebRequest` users on normal validation too.

A test should run a local HTTPS server with a self-signed certificate. It should expect the "No se pudo conectar al servidor ProxTS (CertificateIsInvalid)" message, then the update-server failure on F9, with no request ever reaching the server.